Two gameplay regressions need fixing. If a flying shopping bag is hidden before it turns into diamonds, the bag that the same pooled instance shows next can get broken, leaving a missing entry in the player's bags. Separately, the dynamic stairs stop showing and hiding steps once their object is disabled and enabled again. Both should behave correctly, and tests should cover them.

For the stairs, the step loop is a coroutine. It is started after Start, and OnDisable ends it. Nothing starts it again when the object comes back, so a disable and enable leaves the stairs frozen. I will restart UpdateActiveItem in OnEnable. I guard it on dynamicStairs being non-null, so the first enable, which probably comes before Start has set things up, does not start the loop early or twice. In the existing test I first confirm the step count changes within 3 seconds. Then I toggle SetActive off and on, clear the set of seen counts, and require a second change within another 3 seconds.

For the bags, FlyAllShoppingBagOnly probably schedules a delayed turn-into-diamonds step against the entity. When the entity is hidden early and ShowShoppingBagMulti reuses the pooled instance, that pending step probably lands on the new bag and removes or hides it. The fix probably belongs in the bag or player code: cancel the pending step on hide, or check that it still targets the same show. That code still needs a look. The test flies the bags, hides the last one, shows one new bag, ticks 3 seconds, and asserts that every entry in Bags(player) is non-null.